In GridOplata, the variable holding the loaded environmental fees is called `osrodow`. The name is unclear and does not say what the list holds. Sibling grids are getting descriptive names too. The list should be named for what it is, so the grid code reads plainly, with no change in behaviour.

Today FillGrid loads every OpłataSrodowiskowa through LoadAll on the shared session, inside a lock on this. It then queues FillGridExtracted onto the UI thread with BeginInvoke, and that method binds the list as grid.DataSource before loading the saved layout. The list goes by `osrodow` both as the local variable and as FillGridExtracted's parameter. The name is unclear and hides that this is a list of fees. The neighbouring equipment grid uses the same pattern and is moving from `grids` to `sprzety`, so I want this one to follow: `oplaty`, the plural of the entity, written without diacritics to match the other local names.

This is purely a rename. I keep the lock, the BeginInvoke marshalling and the layout lookup keyed by typeof(OpłataSrodowiskowa).ToString() exactly as they are. I have to rename the local, the lambda capture, the parameter and its one use together so the closure still compiles. There is no behaviour to pin down with a new test. A build plus opening the grid once to confirm rows still bind is enough.